The version tests leave three behaviours unchecked. Starting a write into a version that already exists should be refused, and the stored bytes should stay as they were. Each step of a file's version life should show up in its activity history. Switching a file to keep only its latest version should actually drop the older versions' data. Without these checks, a regression in any of them would go unnoticed.

Today the version tests stop short of the outcomes that matter most. In the rollback-style test, the checks end once the old version reads back and the file is no longer in use. Nothing tries to write over `_v1` again through `WriteFileChunkStart`. The pin/unpin test follows version numbers and contents up to "5" but never looks at `GetAssetActivityLogHistory`. The latest-only test only turns `StoreLatestVersionOnly` off and confirms that v2 is still readable. It never turns the setting on to see old data go away.

I'll extend the existing tests rather than add new ones, since each already has the state it needs. First, a second `WriteFileChunkStart` on `_v1` must throw `AosDatabaseProblemException`, and `Read` must still return the first content, so a failed attempt leaves no partial overwrite. Second, after the unpin, the history query for `ASSETTYPE_ARCHIVEFILE` with a limit of 10 should return exactly 5 rows. That is probably one row per operation the test performs, so the count pins both the logging and the absence of duplicates. Third, after calling `StoreLatestVersionOnly` with true, `ReadFileChunkStart` on v2's id must report `noData`. If any of these fail, the service code behind them probably needs a look.